The container control in JaldeNia.UI that can insert HorizontalSeparator controls between its children uses throwaway local names like tmp, tmp2 and tmp3 for those separators. This happens in the toggle that turns separators on and off, in the method that adds a child, and in the code that shows or hides a child along with its preceding separator. The names make it hard to tell which is the existing separator, which is the neighbouring control, and which is the one being created. Please rename these locals so the intent is obvious when reading the code. Behaviour should stay exactly the same.

The separator toggle works in two branches. When turned on, it walks Controls up to Count - 1. It casts the current control and the next one to HorizontalSeparator. If neither is a separator, it creates one with width 5 and fill docking, adds it, moves it to index i + 1, and increments i to skip over it. When turned off, it walks backwards and removes every child that is a separator. The add path creates a separator before the new control when separators are enabled and there is already at least one child, and copies the control's Visible onto it. The show/hide path updates the separator at index - 1 when it exists and its visibility differs. The locals are called tmp, tmp2 and tmp3 in the insertion loop and tmp in the other places, which says nothing about their roles.

The issue is only readability, so I am renaming and leaving the logic alone. In the insertion loop the three roles differ: the control at i, the control at i + 1, and the freshly created one. The names separator, nextSeparator and newSeparator fit those roles. One catch is that the first two are null when the control is not a separator, which is exactly what the null checks test, so "separator" is accurate for the cast result. In the other methods there is only one separator, so plain separator is enough. I thought about deeper cleanup, such as pulling the repeated width/dock setup into a helper, but that would go beyond a pure rename and mix a structural change into what should be a trivial review.

Each rename is local to its method, so nothing outside the file should be affected. I still need to check that no other local or field named separator is already in scope in these methods. The declarations are typed HorizontalSeparator, so a collision would stop compilation rather than change behaviour quietly.

No new test is needed to justify this. Any existing tests should still show the same behaviour: after enabling separators, real controls and separators alternate. Disabling removes every separator. Adding a hidden control adds a hidden separator. Toggling a child's visibility also toggles the separator just before it.